The diagram-symbol lookup methods in the web service keep the XmlNodeList returned by SelectNodes in a variable called node1. The name says nothing about what the list holds, so a reader has to go back to the XPath to see whether it holds symbol elements of one minor type or whole Symbols containers. This code is being tidied alongside similar naming clean-ups in neighbouring files. I want these lists to carry names that describe their contents, so the two methods are easier to read and review. Behaviour must stay exactly the same.

Two methods in this file each declare an XmlNodeList named node1. The first builds the XPath //Diagrams/ plus the diagram minor type, then /Symbols/ plus the symbol minor type. That list holds the individual symbol elements of one type. The method checks it for null and a non-zero Count, uses the first entry's grandparent to work out the identity, and then loops over every entry to collect definitions. The second method stops the path at /Symbols, so its list holds the Symbols container elements themselves and only reads each entry's parent. Giving both the same vague name hides the fact that they hold different things.

I will rename the first list to symbolNodes and the second to symbolsNodes. The plural "symbols" in the second name matches the Symbols element the XPath ends on, and the two names stay distinct from each other. I am not moving the declarations closer to where they are used, switching to foreach, or changing the null check. Any of those would widen a purely cosmetic change. The existing comment says SelectNodes returns an empty list rather than null, and that comment still describes the loop correctly after the rename. Both variables are locals declared at the top of their methods, so every use sits inside the same method: the assignment, the null and Count test, the indexers and the loop bounds. I need to update all of them and keep none of the old name.

No behaviour changes. The project compiling is the main check. If tests exist for these methods, they should still show that a diagram with no matching symbols produces no definition output and that one with several symbols yields each of them, with the same identity taken from the first symbol's grandparent.